The platform easing test walks the Curve enum by casting 0 to 4, so it depends on the enum's numeric order. Its first two platforms also behave identically, both reading 5 then 10, which adds a redundant case. The test should name the curves it checks and cover each only once.

The test now builds five ABStopPlatforms, giving each one (Curve)i for i from 0 to 4. At 0.5 seconds it expects Z values of 5, 5, 7.1, 2.9 and 9.5. At 1.1 seconds it expects 10, 10, 10, 10 and 9. The first two platforms never differ, so one of them tests nothing new; probably the enum holds a value that acts like a linear lerp. Casting integers also ties the test to the order of the enum's members, so reordering the enum or adding a member would quietly change what gets checked.

I'll list the curves explicitly as Curve.Lerp, Curve.Sinerp, Curve.Coserp and Curve.Berp, and build four platforms from that array. This is in line with the other test files, which are dropping cases and moving their helpers into SetPiece. The expected arrays shrink to match: 5, 7.1, 2.9 and 9.5 at the halfway read, then 10, 10, 10 and 9 at the later read. Each curve's own value stays as it was. Berp still stops at 9 instead of 10, and the assertions still pin that down.